When the upstream component stands on all phases, as a busbar does, the downstream component takes that "all phases" value. A one-phase circuit fed from a busbar then does not get its connection's phase. That skews the per-phase results. It should take the phasing defined on its design connection.

Right now, when a design connection is added to networkCalculationConnexionDictionary, the downstream calculation component copies the upstream component's PhaseConnection. The one exception is when that value is NONE, UNKNOWN or Unknown; then it uses myDesignNetworkConnexion.PhaseConnectionAsEnum. The value All is not on that list. So a busbar on all phases passes All straight down, and a one-phase circuit hanging off it loses the phase its connection specifies. The fix is to add All to the fallback condition and to reword the comment. The rule becomes: take the upstream phase only when it stands on some phases, and otherwise take the connection's phase.

I could instead special-case busbars by component type. Testing the phase value is simpler, and it matches how the voltage-drop code treats All as meaning "no restriction". Downstream components may now receive the connection's phase instead of All. The voltage-drop code treats All like Phase_Any, so it passes values through unchanged. A test should check that a one-phase circuit on an All busbar gets its connection's phase. It should also check that a specific upstream phase still propagates, and that an All connection under an All busbar stays All.